GizmoBinding never sets up its field, and its key is never initialized, so binding an entity's GizmoData reads nothing. It should capture the component's gizmoType the same way the other bindings capture their fields, so callers can read the bound value.

Right now GizmoBinding declares a TypeHandle field and a readonly _cachedProperties array, but no constructor assigns either. The static constructor of GizmoBindingKeys is empty, so TypeHandleKey is never set. The base class's Bind walks Dependencies, which come from _cachedProperties and ReadFrom each field. With nothing assigned, that walk probably fails on a null array, and TypeHandle stays null. The fix follows the pattern LookAtBinding and ClampDataBinding use. A static constructor builds a FieldDescriptor<GizmoType> named by nameof(GizmoData.gizmoType), so a field rename breaks the build instead of the reflection. An instance constructor builds TypeHandle from that key and caches a single-element array. That way the base class sees the same array on every access.

A test should add GizmoData with a non-default gizmoType to an entity. It should then call Bind and assert that TypeHandle.Value matches. The link component should also carry the binding.